When the upload worker clears the current upload item while the UI pauses, or while the scheduler loop checks the item's state, the code can hit a null reference and crash the background thread. This happens more often now that failed or cancelled uploads reset the item. Pausing and the scheduler loop should tolerate the item being cleared at any moment.

Pause and the scheduler loop in ThreadManagement read the static CurrentUploadItem more than once. Pause checks it for null and then writes State through it again. The loop checks it for null and switches on its State, and in the Resumed case it sets the State to InProgress. The upload worker runs on another thread and sets CurrentUploadItem to null. That already happens on user cancel, and it now also happens when preparation fails or the upload throws. So between the check and the dereference the field can go null, and that throws a NullReferenceException. The simplest fix is to copy the field into a local once per call or iteration and use only the local.

I am choosing the local copy over a lock, because writers elsewhere would all need to share that lock, which is a wider change. The copy means a stale item can still get State written after it has been cleared, and that seems harmless. The Cancelled branch still assigns the field itself, which is intended. A test should clear CurrentUploadItem concurrently while Pause and the loop run, and confirm that no exception occurs.